The port name panel in the status bar is blank when the application starts. It fills in only after someone opens Tools > Port option and clicks OK. Users then can't tell which serial port is in use without opening the dialog. The panel should show the current port's name as soon as the main window appears. It should still update to the newly chosen port after the option dialog's OK. The port option test should cover both cases.

The frame's OnLoad already resets and sets the toolbar buttons before it calls base.OnLoad. The status bar panels, though, seem to get their text only when something triggers an update, and the port option's OK is one of those triggers. So portNamePanel stays empty until the first OK, even though the port manager already knows its PortName. The cause is probably that nothing pushes the panels' update logic during startup.

The simplest fix is one call to StatusBarManager.GetStatusBarManager().UpdateView() in OnLoad, next to the toolbar setup, so every panel's update logic runs once at startup. I could instead set the port panel's text directly from the port manager, but that would copy logic the panel's update already has, and other panels would stay just as stale. UpdateView fixes them all in one place. I still need to check that UpdateView is cheap and safe to run before base.OnLoad, since it probably reads the port manager, which has to be ready by then.

In PortOptionTests I'll pull the panel lookup into a Func<string> so I can read the panel twice. The first read happens before the dialog is answered and must equal TheProgram.App.PortManager.PortName. This pins down the startup behaviour, which the existing assertion after OK never covered. The existing check that the chosen name appears after OK stays as it is, and the finally block still restores the registry's ComPort, because the other tests rely on COM1.